The two routines that parse the tab-separated key=value extdata string store the split segments in a variable named `sup`, and the name says nothing about its contents. Readers have to work out what it holds. The variable should clearly say it holds key=value pairs, and parsing behaviour must stay exactly the same.

Both routines split `extdata` on the tab character, then loop over the pieces, splitting each on '=' and keeping only pieces that yield exactly two parts. The second routine also requires `kv[0]` to equal the requested key. The array holding the tab-split pieces is called `sup`, and that name is unclear. Each element is one "key=value" segment, so I'm renaming it to `pairs` in both places. The loop variable `s` and the `kv` split are left alone, and so are the two split forms, `Split('\t')` and `Split(new[] { '\t' })`. Those two forms behave the same, and normalizing them isn't the point here.

This is a pure rename of a local variable, so it has no edge cases of its own. Empty or null input is still skipped by the `IsNullOrEmpty` guard, and segments with more than one '=' are still ignored by the `Count() == 2` check. Existing tests for both routines should pass unchanged. They're worth confirming, especially one where a value contains '=' and is dropped. The other files in this change still need a look, to see whether they use the same `sup` naming for the same kind of data.